In the QuiteView script, the field that holds the quit button is named as if it held a view. That misleads anyone reading or extending the script about what it references. The field should be named for what it actually is, a button, with no change in behaviour.

Right now QuiteView keeps a private BFButton field called _QuitView. In Start it fills that field by finding the child named "QuitAppBtn" by exact match and taking its BFButton component. It then deactivates that object's gameObject. The field always refers to a button, but the name suggests a view. It also sits inside a class that is itself a view, so it reads as a reference to the containing screen. I want to rename it to _QuitBtn to match its type and the "QuitAppBtn" object name.

The field is private, so the rename should only affect references inside this class. Those are the assignment and the SetActive(false) call in Start, and possibly Update, which I should check. The class name QuiteView looks like a misspelling. Renaming it would mean renaming the file and rewiring whatever references the component, so I leave it alone. Behaviour must not change. If there is any test, it should confirm that the quit button is still hidden after Start.